The PDF of a stamped payroll receipt always prints "Recibo de nomina - CFDI 3.3" in its heading, even when the XML actually stamped is a different CFDI version. Its "Receptor" line shows the client's business name (razón social) where an employee's name belongs. The PDF should carry the version that the receipt's own stamped XML declares, and it should name the employee (first name and both surnames) alongside the RFC. A printed receipt that disagrees with its XML, or does not name the worker it was issued to, is confusing for employees and for anyone checking it.

Right now the report reads one row from cursor P00RF2 for the given CveFteMT and FacturasId. That row joins FEFacturas to FECliente and FEDATOSFUENTE. From it the report builds AV9Lineas. The first line is the literal "Recibo de nomina - CFDI 3.3". The receiver line is built from ClienteRazonSocial plus ClienteRFC. Neither one depends on the receipt itself. The version is fixed in code, and for a payroll receipt the receiver is a person, so the business-name column is probably empty or does not hold the employee's name.

The stamped XML already sits on the invoice row as FacturasXMLCadena, so the version should come from there. The client table has ClienteNombre, ClienteApellidoPaterno and ClienteApellidoMaterno. I'll add these four columns to the end of the P00RF2 select, after the existing ones, so that every current column position stays the same. Adding them means new string buffers. Each needs a declaration, an initialisation, a place in the DataStoreProvider's buffer array for cursor 0, and a read in the fetch routine at positions 15 to 18. The three name columns use getString with length 100. The XML is long text, so it is read with getLongVarchar. Buffers 0 to 13 keep their current reads.

For the version I'll use a regular expression, not a full XML parse. Loading the document with an XML parser would cost more for what is one attribute. It would also throw if the stored string has some small defect, and a receipt should still print then. The regex has to skip the declaration's version="1.0". So it looks for a Comprobante element, with or without a namespace prefix such as cfdi:. It then needs a whitespace before the attribute and accepts either Version or version, since older CFDI used the lowercase form. The value between the quotes is captured. The version comes from the Comprobante, never from the XML declaration, and I'll leave a short comment in the code saying so.

There are edge cases. If nothing matches, Groups[1].Value is an empty string, so the heading ends in "CFDI " with no number. That is awkward but harmless. A NULL XML column is riskier. Regex.Match throws on null, so I still need to check that getLongVarchar gives back an empty string rather than null. The name fields come through a LEFT JOIN and each is trimmed on its own. A missing surname then leaves a doubled space, which is cosmetic. ClienteRazonSocial is still selected and buffered. I'll keep it so the existing column order and buffer indices stay as they are, even though the receiver line no longer uses it. The class summary changes too: it should describe the heading version and the employee's name rather than a fixed "CFDI 3.3". The cursor-definition class is still named rformatocfdi33nominav2archivo__default. That name is unclear but harmless, and I'll leave it.

Nothing else in the report needs to change. The issuer, series and folio, UUID, stamp date and seal lines keep reading the same buffers. The detail cursor P00RF3 is untouched. Any caller that generates these PDFs from stamped invoices gets the new content without changes to its arguments.

A test should set up a fresh database with a stamped payroll invoice. Its client row should carry a first name and two surnames, and its FacturasXMLCadena should open with an XML declaration and carry a Comprobante whose Version is not 3.3. After running the PDF generation, the test should assert two things. The heading shows the XML's Comprobante version, not "1.0" and not a hard-coded "3.3". The receiver line shows "name paternal maternal" followed by the RFC.